Settings are written to the registry one value at a time, wherever they come up. The values under HKEY_LOCAL_MACHINE need administrator rights on Windows, so one of those writes can fail partway through and leave the subject's settings half-written, with no clear failure the caller can see. I want a way to collect the settings for the subject's key under HKLM or HKCU and commit them in a single step. The caller should get one success or failure result.

Right now this module has no single place that writes settings back under the subject's key, SOFTWARE\LANRILOR\XAM2014\ followed by strctMySubject.sSubjectNameEN. Any caller that wants to persist something has to build the full key path itself and call the registry directly. HKEY_LOCAL_MACHINE writes need elevation on Windows, so several separate writes can partly succeed, and each caller has to handle the error on its own.

I'll add one private static helper, SetRegValueUAC, backed by a static list of pending entries. Each entry holds the full key path, the value name and the value. The helper has three modes. bClear empties the queue. A non-empty sName appends an entry, with HKLM or HKCU chosen by bLocalMachine and sSubKey appended under the subject key. An empty sName flushes every queued entry through My.MyProject.Computer.Registry.SetValue. If an exception is thrown during the flush, it is recorded and cleared through ProjectData, the way the surrounding code does it, and the helper returns false. I keep the queue rather than writing straight away so the privileged writes all happen together in one step. That gives a single point of failure, and a later change could run that step elevated.

There are some edge cases. A failed flush stops at the first exception, so earlier entries may already be written. Nothing empties the queue after a flush either, so callers should clear it before they start queuing. The key path is built when the entry is queued, so sSubjectNameEN must already be set at that point. A test should queue HKCU entries, flush them, check the values with Registry.GetValue, and check that clearing really drops the pending entries.